Skipping a spec ops mission in the store can leave the mission selector well past the three mission kinds that exist, so the run has no real mission and its end shows no success or failure status. A skip should always land on one of the three kinds.

In Store, each of the three mission-skip branches takes missionSkipPrice from the Vault and adds Random.Range(1,8) to GameControl.control.missionSelector. It wraps back to 1 only once the value exceeds 17. With integer arguments that roll is probably 1 to 7, so one or two skips easily reach values like 9 or 14. Only selectors 1 to 3 correspond to spec ops missions. Any other value means no mission is tracked, and at the end of the run neither MissionSuccessPanel nor MissionFailedPanel comes up.

The fix is to lower the wrap threshold from 17 to 3 in all three copies of the skip block, keeping their current shape. I could switch to a modulo instead, but the simple threshold matches what is there, and the skew toward 1 on overshoot is harmless. To test it, I'll call MissionSkip twice and check that every selector value printed after a skip falls between 1 and 3. Then I'll play a survival run to the lose screen, assert that one of the two status panels is active, and assert that no exception appears.